Code written against another version of this MVVM library refers to validator behaviour options by names this enum does not have, such as StopOnFirstFailed, One or SetErrorIcon. That code does not compile. It should build unchanged, and each of those names should keep the behaviour it means.

The validator behaviour enum has members ContinueValidation and StopValidation, and ValidateOwnAndHaltNotification = 2. According to its summary, ValidateOwnAndHaltNotification stops like StopValidation and also suppresses notifications while the validator's errors stand. Callers from another version use different names for the same ideas. StopOnFirstFailed, StopExecuting, SkipValidationChain and One all mean "a failure ends the chain". SetErrorIcon means "mark the error and go on". The cleanest fix is to add these as aliases that equal the existing members. New members with their own values would need every switch or comparison on the enum to learn them, and aliases need nothing of the kind. It also matches how the related enums for change events, property options and message severity get their alternate names.

I have to add a trailing comma after ValidateOwnAndHaltNotification. None of the aliases should map to ValidateOwnAndHaltNotification, because that would add notification suppression that these names never promised. One edge case is that ToString and Enum.GetName on aliased values may return either name, so any code that persists or compares the names probably needs a look. A test should check that each alias equals its target value and behaves identically when a chain runs.